In the firewood stocking goal's priority check, the locals are called `num` and `num2`. A reader can't tell which one is the organization's firewood shortfall and which is the amount already covered by reserved agents. They should get descriptive names so the threshold logic can be read and maintained, and the behaviour must stay exactly the same.

GStockOnFirewood's priority check takes the active member count and multiplies it by 4. It subtracts the Firewood held in the organization's inventory and stores the result in `num`. When that is positive, it computes `num2` as reservedAgents.Count times 3. It returns the base priority only while `num - num2` is still above zero. So the goal stays open to new agents only until the reservations cover the gap. The comment explains the 3-per-agent rule, but the bare names hide which value is the shortfall and which is the reserved contribution. The same kind of cleanup is happening in the taming goal and the purchase-build service.

I'll rename them to `missingFirewood` and `reservedFirewood`. The comparisons `> 0` and the constants 4 and 3 stay exactly as written, so the behaviour cannot change. Pulling the constants out or restructuring the condition would be a separate, riskier change. A test should pin the boundaries. When the shortfall exactly equals the reserved firewood, the goal does not return the base priority. One firewood more of shortfall should return it.